The History tab's NOW button cannot be exercised in the test suite. The default project data folder is a Windows path, so on a non-Windows test machine there is no recorded data for History to load. Tests should run against a real local folder so the simulation-record-then-history flow can be checked end to end.

The test fixture's setup creates a temporary Home, points XDG_DATA_HOME at Home/share and makes Home the current directory. It leaves the project folder setting at its default, which is a Windows path. That probably means the recorder writes somewhere the History tab can't find, or somewhere that doesn't exist on this machine. So a test that presses nowButton would have nothing to load. I'll keep the fix in the fixture and leave the app's defaults alone. Before the app starts, I'll create Home/project and seed Project.xml in share/SydeFen/config. The file will set the DataFolder path to that folder, turn retention off, and hold one selected and applied "Default Project" whose Folder is the same path.

The XML has to match the shape the app reads. I still need to check that the config location and element names agree with the settings loader. The paths are concatenated without escaping, which only works because the temp path probably contains no quotes or ampersands. The simulation test should then open TabHistory, click NOW, and assert that the status matches "N samples loaded (2 ch)".